The text dump of the screen lists the active panels and the visible UI, but not which sounds are playing. A test therefore cannot check, for example, that the main menu starts its background music after the load screen. The dump should also report the audio that is currently playing.

Right now Show() builds its lines from the active scene objects. First comes a "panels:" line naming the active objects whose tag is in Panels. Then come per-object lines for Texts, checkmarks, toggles, images and locked buttons. Nothing reports audio, so a test that wants to pin down "the menu plays GameSound" has nothing to assert on. I'll add a "sounds:" line straight after the panels line. It takes every AudioSource on the active objects, keeps those where isPlaying is true, and joins their clip names. Putting it second gives it a fixed place, so a test can use StartsWith over the first two lines. I prefer that to mixing sounds into the per-object lines, which are much noisier.

There are edge cases. When nothing is playing, the line still appears as "sounds: " with nothing after it, so the layout stays stable. A playing source with no clip would throw on clip.name. That probably can't happen, but it's worth a look. The doc comment needs updating to match. The test should check that the load screen shows only panels at first, and that after waiting 3 the start menu reports "sounds: GameSound".